The standard-view presenters for security scenario definitions (their list, detail, step and assignment views) and for remote authorization do not report which system object they belong to. Each should identify its object, so that framework behaviour keyed to the system object code applies to these screens too.

This presenter derives from a standard-view base and has a constructor, a static ActionTypes list from ListCache, and its view logic. It never overrides SystemObjectCode. Whatever the base returns is probably a default or unset code. Anything keyed on that code, probably permissions, auditing or help, then cannot tell these screens apart. The same gap exists in every sibling presenter in the security scenario definition family and in the remote authorization presenters.

The fix is a one-line expression-bodied override in each presenter. It casts the matching RacsSystemObjectCodes member to short: SecurityScenarioDefinition for this family, RemoteAuthorization for the other. That enum needs a using for Dratara.Domain.Core. Putting the override on each class keeps it explicit. Setting it in a shared base is not an option because the presenters derive from different bases. A test should build each presenter and assert that SystemObjectCode equals the expected enum value.